When the selected gamma range holds fewer points than zielAnzahl, the averaging step fails. It divides by zero and fills the output with non-finite values. Each point should instead become its own group, keeping its own value. Longer ranges should behave as before.

Today step is the integer quotient (gammaStopPoint - gammaStartPoint) / zielAnzahl, and i starts at 0. When the range is shorter than zielAnzahl, step is 0. In the summing branch (not maxHold), the check i == step is true at once, and doppelt.Add(summe / step) divides by zero. So the output holds infinity or NaN, not the per-point values the comment promises. I will raise step to at least 1 with Math.Max. I will start i at 1 only in the case where step was 0, so each point still closes its group on the first check and is divided by 1. Setting step to 1 alone, with i at 0, would merge the first two points. Ranges long enough for a nonzero step keep i at 0 and the same step.

I also want to fix the misleading comments about group sizes and the divisor. The new wording, that later groups sum step points, depends on how i is reset after each group, so I still need to check that reset. The maxHold branch probably uses the same counter, so it needs a look too. A test should feed a range shorter than zielAnzahl, including one where start equals stop, and assert that every output is finite and equals its source point. A second case should confirm that a normal range still yields the same averages.